The level scene test helper needs a tidy-up while the level tests are being reworked around undo. Its header comment points readers at sections of a gameplay text document rather than describing the helper on its own terms. It also exposes its internal colour-prefab array as a public mutable field that tests have no reason to touch. And the "need more bubbles" panel setup is split off into an oddly named one-use static method. The helper should read on its own terms, keep its internals private, and keep scene wiring in one place.

The helper builds the "Game" scene on top of Scene.Main(). Everything is created inactive and woken in scene order. Its opening comment says the wiring follows "gameplay.txt 2.3". The test file's summary comment is being rewritten the same way, dropping its list of G-numbers, so I'll describe the helper by what it does: it names objects as the level code looks them up and fills in the inspector fields that code reads. That stays true even if the document's numbering changes.

The colours array of six Bubble prefabs is declared public and not readonly. I want it private and readonly. It is filled once during construction and is an implementation detail. Tests should go through accessors like At and ActualType instead. Before narrowing it I still need to search the test project for any use of s.colours. I expect none, but that is the one thing that could break the build.

NeedMoreBubblesTransparentControllerAdd exists only to add the controller to the "panel" child of NeedMoreBubbles, with a BoxCollider as its buttonCollider. It is called from exactly one spot, right next to the comment explaining that the controller hides its parent on wake, after GamePlayUserData finds it. Inlining it there keeps that ordering note beside the code it explains. I'll keep it as a local panel variable plus the one AddComponent line, and delete the static method. None of this should change behaviour. The existing level tests, including the relocated obstacle-turn test and the extended undo test that re-shoots and expects a score of 15, should pass unchanged as the check that the helper still wires the scene the same way.